Once the subscriber polling loop ends, new subscribers are never polled, because the loop's guard flag stays set forever and later Subscribe calls return at once. Subscribing after the loop has stopped should start polling again, so that late subscribers get serviced.

TimerJob uses _isJobTimer, under the _syncSubscribers lock, to let only one loop run. The first caller sets the flag and proceeds, and later callers return. Nothing clears the flag, so after the loop exits (probably when the subscribers run out) every later Subscribe call is turned away. The comment above the guard even states that no new loop starts. I'll clear _isJobTimer under the same lock at the very end of the method, after the connected containers are disposed, and update that comment so it describes the new behaviour.

There is a race. A subscriber can be added after the loop decides to stop but before the flag is cleared. Its own TimerJob call would then see the flag still set and return. So after clearing the flag I check _subscribers.Any() and re-enter TimerJob if it finds any. If two callers race to restart, the flag still lets only one loop through.

Tests should cover two cases. First, subscribing after the loop has ended starts polling again. Second, a subscribe that lands during the shutdown window still gets polled.